The power help menu needs coverage for switching powers. After closing help, moving to the next power in the Switch menu and reopening help should show that power's name and its own video, not the previous one. Without this, stale or shared help content could slip through unnoticed.

The existing test opens PowerHelp from the Switch menu, checks it, closes it with ButtonClose, and asserts that PowerHelp is unloaded while Switch stays loaded. It never reopens help for a different power, so nothing shows that the help content follows the selected power. My guess is that a cached or shared video could survive a second opening, but I can't confirm that from the test alone.

I'll extend the same test rather than add a new one, since the Switch menu is already open at that point. I press RightArrow to move the selection, press Switch ButtonPowerHelp, and look up the new PowerHelp instance. The test should pin down several things. The Name text reads "FIREBALL". Fireball's PowerHelpVideo is not null. It is not the same object as Ghost's. The VideoPlayer on the "Video" element has Fireball's clip assigned. The not-null check keeps a missing asset from passing by accident.